In the simple text PDF writer, the page width is kept in a variable named `numWidth`. The name reads like a number-formatting detail and not like the MediaBox width it holds, so the page layout code is harder to follow. Rename it so its meaning is clear, with no change in output.

Right now `numWidth` is computed from the longest line, with a minimum of 32 characters. That length is multiplied by `FontSize * 0.6`, 36.0 is added, and the result is rounded up with `Math.Ceiling`. The value is used once, as the width entry of each page's MediaBox, through `Num(numWidth)` next to `Num(pageHeight)`. The "num" prefix probably comes from the `Num` formatter it is passed to, but the name hides that this is the page width. `pageWidth` matches `pageHeight` and says what the value is.

This is a pure rename. The formula, the per-page string assembly and the object numbering stay as they are, so the bytes of the PDF should not change. The only other use to update is the MediaBox part. A test that compares the generated PDF for a fixed input against earlier output, checking the MediaBox width in particular, would pin this down.